Alliance windows show leftover state from their last showing. If a player joins an alliance for the first time and then leaves, the alliance advantage window that opens next shows no join offer at all, when it should show the later-join advantage. In the gift list, once an expired gift is cleared and the list redraws, a live gift can end up with no open button or with stale status text, and an expired one can lose its clear button. Each panel and gift row should look right every time it is drawn, whatever it showed before.

In AllianceAdvantageView the `is_first` branch hides `not_first_join` and the other branch hides `first_join`. Neither branch turns its own panel back on. The objects probably outlive one showing, so the first-join case leaves `not_first_join` inactive. A later non-first showing then hides `first_join` too, and the window comes up empty. The gift rows in AllianceView have the same flaw. An expired gift turns off `alliance_gift_collect_btn` and sets `gift_status`, and a live gift turns off `alliance_gift_clear_btn` and sets `gift_time`. Nothing turns the other button back on or blanks the other label. Once a row has shown one kind of gift, it keeps those changes when it later shows the other kind.

The fix is to make each branch set the full state it relies on. The first-join branch turns `first_join` on and the other branch turns `not_first_join` on. An expired gift turns its clear button on and empties `gift_time`. A live gift turns its collect button on and empties `gift_status`. Another option is to reset every row to a default before filling it. Setting both sides in each branch keeps the code next to the existing lines and makes every state explicit, so it reads better here.

For tests, FindApplyAndJoin already ends with a first join. I extend it so the player opens management, leaves, confirms, and reopens the window. It then checks the advantage text and that `not_first_join/join_alliance_ok_button` is shown. For gifts, the world setup swaps the two gifts so the expired one comes first. The test clears the expired row first and checks that "Expired" is gone from the screen. Only then does it open the live gift, which probably now sits on a redrawn row, and checks that its collect button works, gems reach 520, and the contents show.

I still need to check whether rows are really reused by position or rebuilt by id. In either case the added explicit sets do no harm. The clear-all path and the "No gifts." state stay as they are.